Enemy11's fire coroutines (railGunPoint, railGun and railGun2) each build their own local vector (0, 0, 1) and pass it as the rotation axis when spreading shots. This duplicates a built-in Unity constant and adds noise to code that is already repetitive. The same pattern appears in other enemy scripts, alongside small bits of clutter such as an unused explosion variable and a needless cast. I want these spots tidied so the firing code is easier to read, with every enemy's bullet pattern staying exactly the same as before.

Right now each of the three coroutines in Enemy11 opens by declaring a local `v` set to (0, 0, 1). It is used only as the axis argument to `Quaternion.AngleAxis` when spawning the spread of shots. In railGunPoint the angles are `eulers.z` plus or minus 25. In railGun the shots go at `now`, `now+30` and `now - 30`, each with `Speed` set to 4f. railGun2 spawns `Fire2` at the same three offsets. The local is never changed and serves no other purpose. It is simply Unity's `Vector3.forward` spelled by hand.

The problem is readability, not behaviour. A reader who sees `v` has to look back up the method to find out what it is. The name `v` carries no meaning, and in other enemy scripts the same value is called `right`, `right2` or `right3`, which is actually misleading because the vector points along z. Using `Vector3.forward` directly makes it clear the rotation is about the screen-facing axis, which is what a 2D shooter wants.

I considered a few alternatives. One is to keep the local and give it a better name. Another is to add a shared static field on EnemyControl. Both still put a name between the reader and a value Unity already exposes, and the static field would couple every enemy script to a new member for no gain. Calling `Vector3.forward` inline is the smallest and most conventional choice. It is a static property returning (0, 0, 1), so the arguments to `AngleAxis` are identical and the resulting rotations do not change. Per-call cost is negligible, so hoisting the value out of the loops buys nothing.

The same cleanup belongs in the sibling scripts as part of one tidy pass. Enemy1 has three switch cases that each declare their own z-axis vector. Enemy0 declares `right` and never uses it. EnemyControl assigns the explosion to an unused `expolsion` local with an `as GameObject` cast. GunTurretStage4 casts `Random.Range` to float inside `Quaternion.Euler`; dropping the cast is fine because the int converts implicitly. PlayerInput has a redundant nested block around its hover-bob line. None of these should alter behaviour. I should still search the rest of the project for other hand-built (0, 0, 1) axes so the style ends up consistent.

There is little to test, since the output is meant to be identical. A useful check is that for fixed inputs, such as a given `now`, `change` and `count`, the rotations produced by railGun and railGun2 exactly match the old ones: three shots at `now`, `now + 30` and `now - 30` per step. Similarly, railGunPoint should produce the aimed shot plus plus/minus 25 degrees about z. Beyond that, confirming the project compiles without the now-removed locals, and that no unused-variable warnings remain in these scripts, covers it.